The timecode formatting in FieldToString uses local names that hide what they hold: `plus` holds the separator, `Sec` holds the zero-padded frame count, and `fStr` holds the half-frame suffix. A sibling formatter uses `plus` for the frame text instead, so the same name means different things. The names should describe their contents and agree across formatters, with output unchanged.

FieldToString builds a string from three locals. `Sec` is the frame number, zero-padded when it is below 10. `plus` is "." in input mode and ":" in display mode. `fStr` is ".1" or "f" when `remain` is 1, and otherwise empty. The result is the seconds, the separator, the frames and the suffix, with a leading "-" when `bFieldNeg` is set. None of the names matches its contents. `Sec` is not seconds at all, and the other formatter calls the frame text `plus` and the suffix `FTmSt`. Anyone reading both would misread one of them. I'm renaming them `framesText`, `separator` and `halfFrame`, using the same names for the same roles in the other formatter. Other files get a similar pass, with `obj` becoming `propertyValue`.

This is a rename only. The concatenation order, the input/display branching and the padding threshold all stay as they are. A test should pin down the exact output in both modes, for even and odd field counts, for negative values and for frames below and above 10. That shows the strings are unchanged byte for byte.